The test suite for the 031 sewage commands has no coverage of the 123CREATESHAFT command. Shaft creation takes a picked group of point blocks and places a shaft block with a matching cover block. It fills in designation, cover height, invert height and depth, and it prints a summary plus label information. Any of these can regress without anyone noticing. I want an end-to-end test that drives the command through a typed session. Separately, sessions should not inherit leftover typed input from a previous test, so that each test starts clean.

The test helper Session sets Application.ReadLine to dequeue from a shared input queue, starts CadHost with the SewageCommands assembly, and then feeds lines through Typed. The queue is shared across tests, and nothing empties it when a new session starts. If an earlier test leaves unconsumed lines, for example after a command bails out early, the next session reads them as its own input. Clearing input at the top of Session is the minimal fix, and it belongs there because every test enters through Session. I am not touching Typed, because it is also used mid-test to continue an existing session.

For the new test I build a scenario that has a clear expected result. There are four point blocks with the group prefix S1: two RW_Schacht, one MW_Schacht and one SW_Schacht. The SW_Schacht at 10,10,100 is the one chosen as the cover-top type. There are also a RegelSchacht, a Schachtdeckel and a Schacht_Abdeckung definition inserted away from the group. I pick the first four entities by handle and answer the dialog prompts: checkBoxBauwerk=False, pipe-in RW_Schacht, pipe-out MW_Schacht, cover-top SW_Schacht, shaft type RegelSchacht, cover symbol Schachtdeckel. Then I confirm and quit.

The expected values follow from that input. The shaft should sit at the cover-top point, 10,10. BEZEICHNUNG should be the group name S1, with the suffix after the hyphen dropped. DECKELHOEHE should be 100. SOHLHOEHE should be 98, probably the lowest invert among the inflow and outflow points. TIEFE should be the difference, 2. I find the shaft by its layer, 123_KSNeu, and the cover by 123_KSNeu_Schacht_Abdeckung, and check that the cover carries the same BEZEICHNUNG. The exact rule for SOHLHOEHE still needs a look in the command code, because 98 could also come from the single pipe-in point chosen first.

The test also pins the summary line "Schacht-Blöcke erstellt: 1" and the label message for block RegelSchacht. I use Single rather than First for both lookups, so that a duplicate placement fails the test instead of slipping through. Position comparisons use six-digit precision to allow for floating-point results.